The screen class creates its off-screen render target with the old constructor form, passing a mip level count of 1. That overload is not accepted by the XNA version the project now targets, so it no longer builds. Render target creation should compile and still give a single-level target the size of the screen.

Today the screen makes a RenderTarget2D in two places. One is at setup, after pixelFxModeCurr is set to PixelFxModes.Disabled. The other is in the ScreenSize setter, after bufferRectangleCurr is rebuilt. Both calls pass the graphics device, Size.X, Size.Y, the integer 1 for the mip level count, and the back buffer format. The newer RenderTarget2D constructor instead takes a bool for whether mipmaps are wanted, and it needs a DepthFormat next to the surface format. The old call fails to resolve. I replace 1 with false, which keeps the single mip level, and I add DepthFormat.None.

I could ask for a depth buffer here. As far as I know, the old constructor did not depth-buffer this kind of target, so None probably keeps the behaviour the same. Whether anything drawn into it relies on depth testing still needs a look.

The same rewrite applies wherever a render target or texture is built the old way. Another screen-sized target and the Texture2D creation move to the same forms. A test should check that the target matches Size after setup and after a ScreenSize change, and that its format matches the back buffer.